The responsibility checks in the standard room article quantity window pass a bare 2 to HasResponsibilityPermission. Nothing says which right that number means, so readers may guess wrongly. Each check should state what the value is taken to mean, and that this is assumed.

Today the window makes two checks. The first runs over oListType.Responsibilities and clears allowCopyArticles when the user lacks permission 2 on any responsibility, so one missing permission hides the copy option and an empty list allows it. The second sets write when the user holds 2 on any responsibility. Both pass a plain integer. No named constant for these rights is defined anywhere in the project, so I cannot swap the literal for a symbol without inventing a mapping nobody has confirmed. I keep the values and conditions exactly as they are. I only add a comment to each call giving the right I believe it stands for, Rights.WRITEMYRESPONSIBILITY for the copy check and Rights.DOWNLOADOWNRESPONSIBILITIES for the write check, and saying that neither is defined.

Both checks use the same number for what look like different rights. That is worth flagging for a later look, not something to resolve here. Three of the other four files are getting the same style of "assumed" note on their magic numbers, so the wording should match theirs. Behaviour does not change. Any test only needs to confirm that the copy option and write access still follow these two checks as before.